The gross-profit analysis report fails to produce data. The final SQL statement that copies results into the report table reads from temporary tables, but those tables are released while the SQL text is still being built, before the batch runs. The tables may then be gone or reused by the time they are read. Separately, when a user leaves the begin or end date empty, building the date filter throws instead of skipping that bound. The report should run to completion, clean up its temporary tables only afterwards, and treat a missing date as no limit.

`GetRptDataSql` returns a string ending in a `SELECT ... INTO {tableName} FROM {tmpRptTbl}` with the `orderBy` clause. Just before returning, it calls `service.DeleteTemporaryTableName` for `tmpRptTbl1`, `billFoodTbl` and `tmpRptTbl`. The caller appends that string to `lstSql` and only then calls `DBUtils.ExecuteBatch`. So the temporary table names go back to the pool before the statement that reads them is executed. That is the cause: the final insert reads tables that are already released.

I don't want `GetRptDataSql` to execute anything itself, because the caller batches the statements. So I'll keep the three names in a private field, `tmpTblNames`, when the SQL is built. Right after `ExecuteBatch` returns, the caller deletes them and sets the field back to null. The null check matters. The caller should only release names when the builder actually allocated them, and clearing the field keeps a second run of the same report instance from deleting the same names twice. Another option is to return the names through an out parameter. That would change the method's signature for every caller, and a field keeps the change local to this class. I should still check whether any other method in the class calls `GetRptDataSql` and expects the tables to be freed on return.

For the dates, the filter builder indexes `customParam["FBeginDate"]` and `customParam["FEndDate"]` directly and then calls `Convert.ToDateTime`. If the value is empty, that throws. I'll first test that `GetDataByKey` gives a non-empty string, which is probably its behaviour for a missing key, and only then keep the existing `!= "0"` check. Short-circuiting keeps the direct indexing from running when the value is absent. A test should check three things: the report table gets filled, the temporary tables are released after the batch and not before, and a blank begin or end date leaves out only that bound of the `SHOPDAY` condition.